This file has dead code that produces compiler warnings and clutters reading. An `AcAp` alias for the AutoCAD Application class is never used, and the table-style code opens the table style dictionary into a local that nothing reads. Both should go, with no change in behaviour.

In this file the `AcAp` using alias for Autodesk.AutoCAD.ApplicationServices.Application is probably never referenced, which is worth a quick search to confirm. In the schedule table-style setup, `tablestyleDict` is fetched from `db.TableStyleDictionaryId` with OpenMode.ForRead and then never used. The text heights are set directly on `tableStyle`, so that GetObject call only opens an object inside the transaction for nothing. Other files are getting the same treatment with their unused `ad` aliases and dead locals, so this is part of a wider cleanup.

I will delete both and touch nothing else. Repurposing the dictionary lookup would be a behaviour change, and this is meant to be a pure tidy-up. Opening for read has no side effect the rest of the method relies on, as far as I can tell, and the method should still be checked for any later use of `tablestyleDict`. There is nothing new to test. The build should be clean, and the schedule's title, header and data text heights should come out as before.